The main form's navigation and edit-menu code is harder to read than it should be. Each button handler that opens a screen casts it with `as PrintableScreen` before handing it to the screen manager. That noise repeats across nearly every handler, and if a screen ever stopped being the right type, the cast would quietly pass null instead of failing to compile. Separately, the helper behind Cut, Copy and Paste is named as if it returned selected text, but it returns the focused text box. I want the code cleaned up so it says what it does, with no change in behaviour.

Today every navigation handler in the form, such as the handlers for my profile, greeting card editing, history editing, switching gift, and the four print screens, calls `screenManager.next(...)` with the screen field wrapped in `as PrintableScreen`. The parent-selection callback does the same with `editHistoryScreen`. None of the lines around those calls do anything that depends on the cast. They set properties like `MyProfile`, `ParentCustomers`, `GiftType` and `ParentCustomer` on the concrete screen type first, and only then hand the screen over.

The cast is redundant as long as each of these screen classes is already a `PrintableScreen`, or converts to whatever type `next` accepts. That is probably the case, since the code has evidently worked with these calls. Worse than redundant, `as` turns a type mismatch into a silent null. If one of these screens were ever re-parented to a different base, the compiler would say nothing, and the screen manager would receive null at runtime. Passing the field directly lets the compiler enforce the relationship. I prefer that over replacing `as` with a hard cast `(PrintableScreen)`, which would still be noise and would only move the failure to runtime as an exception.

What I still need to confirm is the declared parameter type of `next` and whether it has overloads. If it has an overload taking a more general type, dropping the cast could change which overload binds. I'll look at the screen manager's signature before relying on this. If `next` takes `PrintableScreen` and every screen derives from it, the calls compile to the same thing. The build will surface any screen that doesn't fit, and for that screen the current code would already be sending null.

The second piece is the helper that Cut, Copy and Paste share. It is currently called `getSelectedText`, but it returns a `TextBoxBase`. According to its doc comment, it is the focused text box of the current screen, found by descending into the container that holds focus. A reader seeing `getSelectedText()` expects a string, namely the selection. Then `textBox.Cut()` on the result looks wrong until they read the signature. Renaming it to `getSelectedTextBox` matches the return type and the comment. The method is private, so its only callers are the three tool-strip handlers in this class (カット, コピー, ペースト), and all three need the new name. I'm leaving its body and the search logic as they are.

I'm deliberately not touching anything else. The `selectButton` calls, the order of property assignments, the unsubscribe-then-subscribe pattern on `SwitchEvent`, and the odd assignment to `editHistoryScreen.GiftType` inside the print-history handler all stay. That last one looks questionable, but changing it would be a behaviour change and doesn't belong in a readability cleanup.

For verification, the main check is that the project compiles with the casts gone. That proves each screen is acceptable to `next` without conversion. Beyond that, a manual pass should open each screen from its button and confirm it appears as before. It should also confirm that Cut, Copy and Paste still act on the focused text box, including one nested inside a panel or a grid's editing control. If there is a UI test harness, a test that opens each screen and asserts the current screen is the expected instance would pin the navigation down.